Several test classes each build the "new driver left in the garage" setup their own way. ProfileTests.WithDriver, a private Garage() in QuickRaceTests, inline loops in RaceChoiceTests and CareerTests, Service.NewDriver in FantasyTests, and TutorialTests.NewDriver all repeat the same button sequence. They also disagree on small details such as the click coordinates and the button label. Tests should reach the garage, or the tutorial offer, through one shared, consistent setup, so that a change to the flow is fixed in one place.

Today the deck tests borrow ProfileTests.WithDriver("Ada"). That helper starts the game, presses ENTER GARAGE and runs Create, which clicks 300 635, types the name, creates the driver and skips the tutorial. QuickRaceTests and RaceChoiceTests run the same steps but click 330 635. CareerTests presses "SKIP" instead of "SKIP FOR NOW". The duplication has already drifted, and tests in one class depend on another class's internal helper. I want a single extension on the session that Game.Start() returns: Garage() for a driver left in the garage, and NewDriver() for stopping at the tutorial offer. A call like Game.Start().Garage() reads naturally, and it works with Game.Start(saves) too.

In this file, both deck tests switch to Game.Start().Garage() and nothing else changes. WithDriver then goes away, and so do the private copies elsewhere. The shared helper should probably keep QuickRaceTests' check that the screen is "modes", so every caller fails early if creation breaks. I still need to confirm that whatever fixed driver name it uses is not asserted anywhere.